The code that builds the army prefab path in ShowSpecificationOfArmyMan, and similar spots across the project, carries needless noise: an empty string tacked onto a concatenation, redundant casts and ToString calls, if (true) blocks, ternaries that return booleans. Behaviour must not change, but the code should read plainly.

In ShowSpecificationOfArmyMan the prefab path is built as "Army/" plus characterid plus "/" plus characterid, with an extra empty string on the end. Appending "" does nothing, so id 12 already resolves to Army/12/12, and the call that follows is unaffected. That is Resources.Load with the "as GameObject" cast, which gives null for a non-GameObject asset, and the assignments to GameManager.Instance. I drop the empty literal so the path reads the way the comment describes it. I could switch to string.Format or interpolation, but the shortest edit keeps the line recognisable and the risk near zero.

This is part of a wider cleanup. Across the project I remove the ToString calls on Text.text, the "? true : false" return, the if (true) wrappers, the rebuilt Vector3 copies, transform.gameObject.transform, and the unused path constants in GameMeta. No test should see a difference. A check that loading character id 12 still yields the Army/12/12 prefab is the one worth keeping.